When the devkron server file names a storage in its db attribute, a second admin instance created after the first reports no server storage name. Every admin should report that storage name, not only the first one, because callers rely on it.

Today, when devkron.db is non-empty, the code sets _devkron_svr_qnam only inside the branch that reconfigures talnoza.Connections.Manager. That branch runs only when the connection type is not Native or QNameStorage differs from devkron.db. The first instance switches the Manager to Native with that storage. A later instance then finds the Manager already configured, skips the branch, and never records the name. So DevkronServerQName probably comes back empty for it.

The name comes from the file, not from the act of switching the Manager, so I record it as soon as I know devkron.db is non-empty, ahead of the condition. The reset and reconfigure stay guarded as they are, so an already-configured storage is not torn down again. A test should build two admins against a server file carrying a db attribute and check that both report the same name. Afterwards it should restore the file and reset the Manager.